In the kiosk view, the profile tab colour does not appear at all because it is fully transparent. Any error thrown while the view loads is also silently swallowed. The profile colour should show as the intended blue, and load failures should be logged so they can be diagnosed.

The field `_profileColor` is set to 0x000066CC. On Android a colour int is read as ARGB, so the top byte is alpha, and a zero alpha makes the blue fully transparent. Whatever gets tinted with it disappears. The fix is to give it full alpha, 0xFF0066CC. That literal is larger than int.MaxValue, so C# treats it as a uint, and it needs an `unchecked((int)...)` cast to become the negative int that Android's colour APIs expect. I could use Android.Graphics.Color.ParseColor or Color.Argb instead. But the field is a readonly int initialiser, and the cast keeps it a constant-style value with the same type, so nothing that reads it has to change.

The catch block in the view's load path catches Exception and does nothing. A comment says the styling runs after the try block, so the tabs are still coloured. I want to keep that behaviour and only add a call to `LogManager.Get<KioskView>().Exception("Error Loading View", ex)`, so the exception is recorded without changing control flow. I should check that this logging call cannot itself throw. A test should confirm that the colour's alpha is 0xFF, and that an exception in the try block is logged while the tab styling still runs afterwards.